A LineF converted to text under a culture that writes decimals with a comma, such as German, does not convert back. ConvertTo writes "1,5, 2,25, …". ConvertFrom then splits that text at every comma, so the pieces no longer line up with the four coordinates. Text written under any culture should parse back to the same line under that culture. Invariant output must stay "1.5, 2.25, 3, 4.75".

ConvertFrom currently splits the string at a literal ',' and stops at four pieces. Any later commas stay inside the fourth piece and reach the float converter. ConvertTo joins the four numbers with ", " whatever the culture. Under de-DE each float already carries a decimal comma, so the separators can't be told apart from the digits. Splitting then cuts "1,5" into "1" and "5", and the values come out wrong or the parse fails. Escaping or quoting the numbers is one option, but the usual fix is simpler. I'll separate with the culture's TextInfo.ListSeparator, which is ';' for German and ',' for invariant. I take its first character and fall back to CurrentCulture when culture is null. Both directions have to use the same rule, or round trips break again.

Invariant and English output stays "x, y, x2, y2", since their list separator is a comma. So existing stored strings under those cultures still parse. A separator longer than one character would be cut to its first character, but it is the same character on both sides. Any surrounding whitespace is left for the float converter to handle, as before. A test should round-trip a line with fractional values under de-DE and pin the exact invariant string.